The error handler and the branch filter builder still hardcode text: the " or " joiner between sub-branch conditions and the line-marker pattern used to read a line number from a stack trace. Both should come from the shared string table, like the other texts in these files.

When the next entry in gaSubbranchcode is not blank, the account filter loop appends a literal " or " to lcAccountfilter. Everywhere else in the filter it uses StringTable entries. In the catch block, the check that a line number is present already uses entry 13633. The extraction step, though, runs its own literal regex, ":line ([0-9]+)", and takes group 1. I want both texts to come from the table. Entry 391 must hold the exact " or " separator so the SQL filter does not change. The same edit is needed in the other error handlers and the other filter builder so they stay consistent.

For the line number, I take the substring that starts six characters after the first occurrence of entry 13644, then read its first run of digits. The offset of six only works if that marker's text lines up with it, so I need to check the entry. I also need to check two cases: what IndexOf returning -1 would do to the Substring start, and whether Convert.ToInt32 can receive an empty match. A test should pin the parsed number for a normal trace and the filter text built for several sub-branches.